In the advanced migration preview, selecting rows in the entity list does nothing for the entity browser. Its "only selected" actions, such as excluding just the chosen components from migration, do not know which entities the user picked. The browser's selection should follow the list.

The view's code-behind currently handles loading and initial focus, but nothing links the entity list's selection to the browser. EntityBrowserViewModel holds a SelectedEntities collection next to Entities, and ExcludeComponentsFromMigration(onlySelected) probably reads from it. WPF's ListBox/DataGrid SelectedItems cannot be bound from XAML, so the collection never fills. I'll add a SelectionChanged handler. It takes the sender's DataContext as EntityBrowserViewModel and applies the event's RemovedItems and AddedItems to SelectedEntities as deltas. Clearing and re-copying SelectedItems each time would also work, but deltas keep the collection's change notifications small. Filtering with OfType<EntityBaseViewModel> skips anything that isn't an entity.

One edge case is Reload or ReloadFromFolder replacing Entities. The list should then report the old items as removed, but I still need to confirm SelectedEntities does not keep stale entries. The XAML has to wire SelectionChanged on the list. A test should select a few rows, exclude only the selected ones, and check that only those components are skipped.